The AudioManager class uses terse, cryptic local variable names in several places: a one-letter name for a looked-up music entry, a one-letter name for the volume during a fade, and a generic "obj" both for the per-effect GameObject and for the object found by name in the instance lookup. Anyone reading or maintaining the audio code has to stop and work out what each one holds. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, and there should be no change to the public API.

The code works, but several locals are named so briefly that they hide their meaning. In the effect-playing branch, a GameObject called obj carries an AudioSource. It is kept alive across loads, parented under instance.transform, and destroyed after clip.length / pitch + 1 seconds. In SetMusicVolume, the MusicClass found by name is held in p. That clashes with the lazy field _p in the instance getter, and nothing about it says "music". In FadeMasterVolume_process, the volume being stepped toward the target with Mathf.MoveTowards is v. In the instance getter, the result of GameObject.Find("AudioManager") is another obj, which means something different from the effect obj.

I'll give each one a name that describes its role: fxObject for the per-effect object, music for the found entry, currentVolume for the fading value, and existing for the scene object found by name. These are purely local renames. I'm not touching signatures, fields or public names, so nothing in other files has to change. I'm deliberately leaving _p and the lambda parameter i in the Find predicate alone. _p is a field, so renaming it goes beyond tidying locals. The lambda is short enough that i reads fine in context.

The main risk is a missed use of an old name. In the effect branch, fxObject has to replace obj everywhere: in DontDestroyOnLoad, in the parenting line, in GetComponent<AudioSource>, and in the final Destroy call, which sits a few lines further down. A leftover obj there would not compile, because that local no longer exists. In the fade loop, currentVolume must appear in the while condition, on both sides of the MoveTowards assignment, and in the Mathf.Clamp01 call that sets AudioListener.volume. I also need to check that none of the new names shadows a field or another local in the same scope. Something like music or existing could collide if the class already declares members with those names, so I still need to check that.

Because behaviour is unchanged, a test only needs to confirm nothing moved. A one-shot effect should still create a child of the manager and be destroyed after the same computed delay. SetMusicVolume should still update the volume of the named entry and ignore unknown names. A master fade should still reach the target and clamp within 0 to 1. A successful compile plus the existing audio checks should cover it.